The SendMail test for the "kein Anzeigenpaket" notice reads the shared mail drop folder. Any matching mail from an earlier run can make it pass. It also leaves its own mail behind, so the folder fills up and later runs get confused. The test should only count mail sent during this run, and it should remove that mail afterwards. It should also check that the salutation in the body is formatted correctly, not just the From and To headers.

Today the test polls the mail folder for up to 50 tries, 100 ms apart. On each try it reads the files there in turn until it finds the first one whose text contains "Gedenkportal 9150: kein Anzeigenpaket". Nothing limits this to files written after the window was triggered. A leftover mail from a previous run, perhaps one with different recipients, can satisfy the search before the new mail arrives, and the From/To checks then run against stale content. The finally block only deletes the tbl_config row, so every run adds another file to the folder.

My plan is to snapshot the folder listing before triggering, then look only at files that are not in that snapshot. In the finally block I will delete exactly those new files. That cleans up this run's mail without touching mail that other tests may still need. A fixed timestamp filter would be less dependable, and clearing the folder could disturb tests running in parallel. The snapshot approach has a catch: another test sending mail at the same time could add an unrelated file. The content filter still ignores it, but cleanup would delete it too, which is probably acceptable. I will pull the path into a constant so it is written once. I will also assert that the body contains "Herren,<br /><br />", which pins the HTML line breaks after the greeting.